In the HTTP data receiver, the request body is read into a variable named `s`. That name tells a reader nothing. The helper that parses the body calls the same data `jsonData`, but the payload is really a value and a request type separated by "~". I want clearer, consistent names so the receiving path is easier to follow, with no change in behaviour.

Right now the receiver reads the whole request stream with `reader.ReadToEnd()` into `s`, logs it with a "data:" prefix, and passes it to `DataReceiverHelper.ExtractCryptoValueAndRequestType`. That helper names its parameter `jsonData`, yet it does no JSON parsing. It splits on the last '~' and returns the part before it as the crypto value and the part after it as the request type. I'll rename the local to `receivedData` and use that name in the helper's parameter and in its byte-array sibling too, so one concept has one name. While I'm in nearby helpers, I'll also fix similar misleading locals: `chars` holds bytes, and `signatureNode` holds a node list.

This is a pure rename. The log text, the separator logic, and the tuple returned all stay the same. The helper parameter is positional at this call site. I still need to search for any caller that passes `jsonData:` as a named argument, because that would break the build. No new tests are needed. The existing tests for splitting on the last '~' and for input with no separator should keep passing unchanged.